The node command classes in the Explorer bindings hold throwaway locals: a factory that stores the new command in a variable only to return it, and Execute methods that keep a clip-data variable just to pass it to the clipboard. This clutters otherwise short code. Tidy it without changing behaviour.

In BaseCopyNodesCommand, Create builds a BaseCopyNodesCommand, stores it in newCmd, then returns it. Execute declares data as null at the top of the method. Only inside the null != Explorer branch does it assign new ExplorerNodesClipData(ptrs, true) to data and hand it to ExplorerNodesClipboard.SetData. Neither variable is used anywhere else. Returning the new object directly and passing the clip data inline makes each method say what it does. The same pattern sits in the cut command (with false as the flag), in PasteNodesCommand.Create, and in the material-assignment factory that wraps its commands in adapters. I'll clean all of them together so they stay consistent.

I'm leaving ptrs as it is. It is filled from Explorer.GetSelectedNodes(), and narrowing its scope isn't part of this tidy-up. Behaviour has to stay the same. When Explorer is null, nothing is written and the clipboard keeps what it had. Otherwise it gets a copy entry (true) from the copy command or a cut entry (false) from the cut command. A test should check both cases and check that Create still returns the right command type.